The AutoResetEvent that tells the cyclic ping loop to stop is named as if it were a Task, and it sits right beside the real cyclicPingTask field. This makes shutdown and Disconnect code easy to misread or mix up. The field should have a name that clearly marks it as the stop signal for the ping loop. Behaviour must not change.

The helper keeps two related fields: cyclicPingTask, the Task that runs DoCyclicPing, and stopCyclicPingTask, an AutoResetEvent that is set to end that loop. DoCyclicPing waits on the event for one second per iteration and keeps pinging until it is signalled. The close path sets it only when cyclicPingTask is not yet completed. Disconnect sets it and then waits up to one second on cyclicPingTask. Because both names end in "Task", a reader can easily take Set for something done to the task, or pass the wrong field. Renaming the event to stopCyclicPingEvent states what it is and leaves cyclicPingTask alone.

This is a pure rename of a private readonly field, so the only uses are inside this class: the declaration, the close path, Disconnect and the WaitOne in DoCyclicPing. Every one of them has to change together, or the build fails. I considered turning it into a CancellationTokenSource, since the class already holds a cancellationToken. That would change signalling semantics, including the auto-reset behaviour, so it does not belong in a rename. No new test is needed. The existing connect and disconnect coverage should still show the ping loop stopping after Disconnect. I should also check other files that might refer to the name through reflection or comments, though as a private field that is unlikely.